The three paged imports in this part of HttpSync do not follow the same flow as the user import. Their response callbacks ignore a transport error, so a failed request neither retries nor reports anything. The caller is never told that a reply arrived. After a page is saved, the caller gets no signal to fetch the next page, so an import stops after one page. Each of the three should retry the same page on a transport error, hand each reply on, save a page that has records, and then ask for the next page. An empty page should end the import. The library's helper namespace has also been renamed, so the imports need updating.

Each of the three import blocks calls CUS_SEND_REQUEST with an Async Sub that goes straight into a Using over a new SqlConnection, runs one pass of the save loop and commits, and then leaves through Exit Do. The comment there says it plainly: one page per response, and the next page is not requested from here. The callback never looks at HTTP_ERR or HTTP_MAP_ARRAY. A failed request therefore runs the save path anyway, or fails inside it, and nothing retries. A good reply is saved, but the caller is left waiting with no request for the next page. The callback also never fills RC_RECORDS from the response, so I need to check what the save loop is actually handed today.

The wanted flow already exists in the user import, and the sibling imports I am updating elsewhere use the same one. A transport error retries the same page. A reply is announced to the caller with CALLBACK_HANDLER(Nothing). A page with records is saved and then followed by "CALL-IT-AGAIN!". An empty page ends the import. The caller depends on that exact message text to ask for the next page, so it has to match.

The other files wrap all of this in a Try that rethrows HTTP_ERR and tracks an ACTION_STATE flag. Here the callback already has its own Using, Try and Do loop around the save, and I would rather not restructure it. So I put guard clauses at the top instead. If HTTP_ERR is set, I report it through VAR_REPORT_ERROR, show its message through PROGRESS_HANDLER under RC_TITLE, call CUS_RETRY_PROCEDURE, and return. CUS_RETRY_PROCEDURE already exists and retries the same page. If HTTP_MAP_ARRAY is Nothing, I return. Otherwise I call CALLBACK_HANDLER(Nothing), and when VAR_TOTAL_RECORD is greater than zero I set RC_RECORDS to the response. After the commit and before Exit Do, I report "Record saved." and send "CALL-IT-AGAIN!". Placing the signal there means the next page is requested only once the save path has got that far. CALLBACK_HANDLER is checked for Nothing at every use, because these classes do not assume a handler was supplied.

There are edge cases to work through. A reply with VAR_TOTAL_RECORD equal to zero still goes through CALLBACK_HANDLER(Nothing) and does not change RC_RECORDS. I need to confirm that the save loop does no save in that case, so "CALL-IT-AGAIN!" is never sent and the import really ends. If a save from an earlier page could run again here, that has to be dealt with too. A Nothing map with no error returns without telling the caller anything. I should look at whether the caller can hang in that case. Transport errors retry with no cap, so a server that stays down keeps retrying. That needs a look at what CUS_RETRY_PROCEDURE does about delays or limits. A save that throws goes to the existing Catch, and "CALL-IT-AGAIN!" is not sent.

The same edits apply to all three blocks in this file. The comment next to Exit Do changes in the first block to say that the caller asks for the next page. The imports move from NETLIB.NETCLASS.ErrorHandling, with its _ARRAY and ChangeLog members, to NETLIB.NETCLASS.Toolkit, Toolkit._ARRAY and Toolkit.Logger, because the helper namespace was renamed across the library. MAPPED_ARRAY and VAR_REPORT_ERROR should now resolve from there. I still need to confirm that nothing else in this file uses an ErrorHandling member that has no Toolkit counterpart.

A test should drive each of the three callbacks with a fake CUS_SEND_REQUEST and check four cases. A transport error should report the error and call the retry, with no CALLBACK_HANDLER call and no save. A reply with records should produce, in order, a Nothing callback, one committed save, "Record saved.", and "CALL-IT-AGAIN!". A reply with zero records should produce only the Nothing callback and no further request. A null map should produce no callbacks at all. Passing Nothing as CALLBACK_HANDLER must not throw.